Two home-screen widget faults need fixing. When a second weather widget is placed next to an existing one, a widget can be left showing the loading spinner after the data has arrived, where it should show the refresh icon. Also, a reading with weather code 3 and four oktas of cloud shows no icon, even though it should map to the partly cloudy night image.

The widget test already places one widget, waits for "Mumbai" and checks that the message view is Gone. It never places a second widget. I suspect the update path handles only the widget that asked for the update, or clears the loader only for that one id. That would leave the other widget with its loader still visible. The test should place a second `Widget_White_Provider` and settle until it shows Mumbai. It should then assert that `widget_loader` is Gone on both the first and second ids. Last, it removes the second widget so the later refresh-icon steps still run against a single widget. Checking both ids is what matters, because checking only the new one would miss the bug where an update to one widget disturbs the other.

For the icons, the weather-and-clouds mapping currently returns 0 for weather 3 with clouds 4. Weather 2 with clouds 4 already gives `n03h`. So code 3 is probably missing from whatever branch picks the image by cloud cover. I will make it follow the same cloud bands for that case. I will change the expectation for that pair to `n03h` and keep the other pairs as they are, including weather 2 with clouds 9 still giving 0.